Clients in multiplayer cannot plant free (zero-cost) cards. The host rejects the remote plant request even though nothing has to be paid. Free cards should plant for clients just as they do locally. Paid cards must still be refused when the client's account cannot afford them.

On the host, the remote plant handler sets `planted` only when several checks all pass. It must be the host, the picker and config must be valid, `account.IsValid` must hold, `manager.CanAffordSun(account, cost)` must pass, and `PlacePacket` must succeed. A free card can therefore fail in two ways. The client's account may not be valid, or the affordability check may reject it. Either way the client is told no when there is nothing to charge.

I plan to drop the `account.IsValid` requirement and call `CanAffordSun` only when `cost` is above zero. A cost of zero or less then skips the sun check entirely. For positive costs, the sun check is the only guard left against an invalid account. I need to confirm that `CanAffordSun` returns false for an invalid account rather than crashing. I also need to confirm that `PlacePacket` copes with one.

Tests should pin down three cases. A zero-cost card from a client with an invalid account plants. A positive-cost card the account cannot afford is refused. A non-host never plants.